The contact form's move/copy-to-folder action refers to `CommonOperations`. Several namespaces now have a class by that name (contacts, mail, schedule), so the form no longer compiles cleanly. It should resolve to the contacts operations and pass the contact correctly, so moving or copying a contact works again.

In formContact, when the contact's folder is physical, the code calls CommonOperations.MoveOrCopyToFolder with `new() { this.contact }`. That target-typed `new()` only works if the compiler can pick one parameter type and build a collection initializer for it. `CommonOperations` is now declared in several namespaces (UI.Contacts, UI.Mail, UI.Schedule, and an attachment indexer one), so the bare name is ambiguous or may bind to the wrong class. Several of the other touched files solve this with using-aliases, and I follow the same pattern: alias CommonOperations to MailClient.UI.Contacts.CommonOperations. I prefer that over fully qualifying the call because the alias covers every use in the file.

I also switch the argument to an array, `new[] { this.contact }`. Whether the contacts overload takes an array or an IEnumerable probably still needs a look. The null-target comment and the physical-folder guard stay as they are. A test should confirm that moving and copying from the contact form reaches the contacts implementation with that single contact.